The battle combo selection list has no way to open for a character fighting on foot. It should list that character's learned foot Deathblows with their combination costs, budgeted against the character's stocked AP. Without this, on-foot combinations cannot be chosen in battle.

BattleComboSelection already keeps per-cell state: _rows, _costs, _installed, _queued, _queuedCells and _queuedCosts, plus Count, Budget, LearnedCount, TargetFlagged and Character. It also has an open path whose tail returns true, and an Undo. What it lacks is an entry point that fills those cells from a character's foot Deathblows. I'll add an Open overload that takes the CharacterState and a span of BattleFootDeathblow. Cell n maps straight to foot Deathblow row n, gated by Abilities0, where bit 15 is row 0, so the mask is 0x8000 >> cell. The budget is character.ApStock.

A cell past the end of the span counts as not learned, so a short table stays in bounds. Unlearned cells get row and cost -1 and installed false. Every cell's queue slots go back to -1 with cost 0, and Count, LearnedCount and TargetFlagged reset. Tests should pin down the bit-to-row order, the short-span case, LearnedCount, and that the budget equals ApStock.